The search model class builds its SQL parameter string from InspectionDate_2, Notes_1 and other filter fields, but nothing declares them, so the project does not compile. Callers such as DTO readers and search screens need these filters as ordinary settable properties.

The search class in this file has a method that builds an EXEC parameter string by concatenating pieces like ",@InspectionDate_2=" and ",@Notes_1=". It checks InspectionDate_2.HasValue and whether Notes_1 is null. The class probably also reads EntryID and AddressLocationFK ranges, but none of those members is declared anywhere in the partial class. The compiler therefore fails on every reference, here and in callers that set these filters. Several sibling model and search classes have the same gap.

The simplest fix is to declare auto-properties on the class itself, in the same _1/_2 range pattern, instead of adding backing fields with long-form accessors. The types have to match how the members are used. The dates must be nullable DateTime because the code calls HasValue and passes them to ToDateString. The foreign keys and EntryID become nullable ints. Notes_1 becomes a string, and it has no _2 counterpart. Before adding anything, I still need to check that no other partial already declares one of these names, since a duplicate would cause a new compile error. A test should set a few filters and confirm that only the non-null ones appear in the generated parameter string.